The layout mapper no longer builds. Configurator.LayoutModels now keeps its own enum types in Configurator.LayoutModels.Enums, such as ComponentType, ParameterType, TransferTypes and FileType. The MetadataGenerator models still expose their own enum types, so the mapper's direct assignments between the two sides no longer type-check. Mapping from generator metadata into layout models has to compile again. Component type, parameter type, transfer type, file type and list type must come through unchanged, because the configurator UI and parameter handling depend on these values being right.

This mapper turns MetadataGenerator layout models (InlineComponents, the file-transfer components, TypedFileTransfer, list configuration) into their Configurator.LayoutModels counterparts. Today it copies ComponentType, ParameterType, TransferType, FileType and ListType straight from the source with plain assignments. That only compiled while both sides shared the same enum types. The target properties are now typed as Configurator.LayoutModels.Enums.ComponentType, ParameterType, TransferTypes and FileType, and C# has no implicit conversion between distinct enum types. Every one of these assignments is now a compile error.

The smallest fix that keeps the current hand-written style is an explicit cast at each assignment. The target of source.ListType is Configurator.LayoutModels.Enums.ParameterType, and the cast follows the target type. The sibling mapper files need the same casts wherever they copy ComponentType and ParameterType. CollectionConfiguration also needs casts for CollectionType, which goes to Enums.ParameterType, and for SortBy, which goes to Collection.SortRule. The using directives that are no longer needed should be trimmed there too.

A cast between enums converts by underlying integer value, not by member name. It is only correct if both enum declarations keep the same members with the same numeric values. I could instead map by name, through a switch per enum or through Mapperly's by-name enum strategy. That would catch a missing member, but it costs a generated or hand-written method for every enum pair. These enums probably mirror each other one to one, so I'm going with casts. The risk should be written down: if someone reorders or inserts a member on only one side, values will shift silently instead of failing to compile. Flags-style or sparse values carry over unchanged by value, which is fine as long as the declarations agree.

InlineComponents.Components is built through a list helper. The call needs to point at MapToListOfComponent1 rather than MapToListOfComponent. The "1" suffix is unclear, but it is the helper whose element types match this source-to-target pair. I need to confirm that it exists and maps MetadataGenerator components into layout components, not some other pairing.

Outside this file, the partial LayoutMapper declaration is dropping the [Mapper] attribute. Its LlsCalibration attributes, except those for MinId and MaxId, are moving from MapPropertyFromSource to MapProperty with explicit source and target names. Without [Mapper], Mapperly will probably no longer generate the body of the partial Map(LlsCalibration) method. That partial still needs an implementation somewhere, so I should check whether it is now provided by hand or whether this leaves it unimplemented. The explicit casts here are independent of that, but they have to agree with whatever handles LlsCalibration.

Tests should pin down round-trip fidelity for every enum involved. For each member of the source ComponentType, ParameterType, TransferType, FileType, ListType, CollectionType and SortBy enums, mapping a model carrying that value should produce the target member with the same name. That turns any future drift between the paired enums into a test failure instead of a wrong value at runtime. A second test should map an InlineComponents with nested components and check that Components comes back populated with correctly typed items. A third should confirm that Min still goes through ParseStringToDoubleInvariant.